Popup controllers and views point at each other through members called `bar` (controller to view) and `baw` (view to controller). Those names say nothing, so every test that reaches from a controller to its view, or back, is hard to read. The two links should carry descriptive names, and every test that uses them should be updated to match.

Right now the `Top()` helper in the popup tests casts `FindOpenPopup<GenericPopupController>().bar` to `GenericPopupView`. The prefab-copy test checks that the view is the same object as `GetControllerAs<TestController>().bar` and that the controller is `view.baw`. The meaning of those two names is unclear, and the economy, battle, shop and social tests repeat the same `.bar` casts. I'm renaming the links to `popupView` and `popupController`. The names say what each end holds, and they don't clash with domain fields such as `linker.them.bar`, which is a real progress bar and has to stay as it is.

The rename is mechanical, but it has to land in the popup base classes and in every caller together, or the tests won't compile. Other files probably still reference `bar` or `baw` and need a search. One risk is any reflection-based access by string, like the `Set` helper in the economy tests, which would still use the old names. Those calls need checking too. The existing assertions already fix the important property: the controller and the view reference each other as the same instances. They need no new behaviour, only the new names.